Three faults in the parameter screens need fixing. When the energy-mode panel opens on a card with no tabs defined, it fails partway and tells the operator nothing. Syncing parameters from card 0 to card 1 leaves both cards sharing the same parameters, so a later edit on card 0 also changes card 1 even though card 1 was never edited. A tab workbook with only one sheet does not load card 0's tabs at all. The wanted outcome: the operator sees why the panel could not fill in, each card keeps independent values after a sync, and one-sheet workbooks load card 0's tabs.

The sync handlers in both panels assign `fcMarkClass[0].jmcCutParamList` directly to `fcMarkClass[1]` (and the other way for card 1), then write the target card's XML. The file on disk is correct, but afterwards both cards point at one list object, so any later edit on the source panel also changes the target card in memory. `ExcelHelper`'s constructor reads `Worksheets[1]` whenever there is at least one sheet, so a workbook with a single sheet throws before the tab table can read card 0's rows. Both `InitParam` methods wrap their work in an empty catch, so a failure such as an empty `jmcJiErSizeParams` leaves a half-filled panel and gives no sign of it.

For the sync, I'll assign a deep copy through `Tools.DeepClone`, which probably exists already, instead of the bare reference. Copying element by element would also work, but it would need updating every time the parameter class gains a field. For `ExcelHelper` I'll read `Worksheets[1]` only when there are more than one sheets, so `sheet2` stays null in that case. Anything that reads `sheet2` still needs a look to confirm it copes with null. For `InitParam` I'll show `ex.Message` in a message box rather than rethrow, because these panels are hosted directly in the UI, where rethrowing would only move the failure elsewhere. The partial-fill behaviour stays, and the comments should say that the exception is now shown rather than dropped.

Tests need a way to get past modal dialogs. I'll write a small helper that runs an action while a timer sets `DialogResult.OK` on every open modal form and counts how many it closed. The first test clears card 0's tabs, calls `InitParam(0)` on `UserControl_PowerFollowSetting`, and expects exactly one message box.

The sync test sets `numUD_TJSpeedM` to 0.05 and clicks `btn_Sync`, which shows one confirmation. It then checks that card 1's `FSpeedM` is 0.05, changes the control to 0.06, and checks that card 1 still reads 0.05. This pins down that the two lists are separate. The test ends with a one-second sleep so the delayed preview refresh runs while its cards are still in place. The tab test writes a workbook containing one tab row and uses NPOI to strip every sheet after the first. It then clears card 0's tabs, opens the tab panel, and expects 2 tabs back for card 0.